The LoadPictures method takes a parameter spelled "assemblyname", which breaks the camelCase convention used by the rest of the codebase. That makes it read inconsistently next to nearby code. It should follow the standard naming, with no change in behaviour.

LoadPictures finds the type named RESOURCES in the given assembly. It then stores each static ImageSource property that has a non-null value in the pictures dictionary, keyed by the assembly name plus the property name. The parameter is called assemblyname, while the lookup method just above it builds keys from assemblyName. The lowercase form is inconsistent. This looks like part of a wider naming cleanup, since similar temp and misspelled identifiers are being renamed elsewhere.

The fix is a pure rename to assemblyName at the signature and at its two uses, the GetAssembly call and the dictionary key. Behaviour stays the same. A missing Resources type still makes First throw, and loading the same assembly a second time still throws on the duplicate key. The one outward effect is on callers that pass the argument by name. I still need to search for any named-argument calls using assemblyname, because those would stop compiling. No new test is needed. Any load-then-lookup test should keep passing.